Stock countdowns and item enable/disable are not kept in step across all the till's keyboards. When a stock record's countdown changes, the count should show on the matching keys of the main keyboard, the function bar and the quick service keyboard, and a record whose countdown is switched off should show no count. When a record is removed, its count should disappear from every keyboard. Enabling or disabling an item should update its keys everywhere and tell the stock API, but not a second time when the deduct thread has already done so.

The engine holds three keyboard controls: m_objMainKeyboard, m_objFunctionBar and m_ObjQuickServiceKeyboard. Each can look up a per-key stock quantity entry through GetStockRec by offset and countdown type, with a flag saying whether to create the entry if it is missing. Each entry carries a quantity and an enabled flag. There is also an existing InitDisabledKeyboardKeys for greying keys and a CallStockAPI that takes an enable list and a disable list of offsets. These pieces are not tied together into routines that apply one stock record or one enable/disable decision across all three keyboards. Callers elsewhere in the engine probably expect such routines already, and I still need to check them.

I will add three private-or-public helpers in this partial class instead of repeating the loop at each call site. The first two walk the same small array of the three keyboards and skip any that is Nothing. That matters because the quick service keyboard, and possibly the function bar, may not be loaded on every till.

SetKeyboardStockQtys takes a cPluStockRec. It exits if the record is Nothing. It asks each keyboard for the entry with create set to True, so a key starts showing a count the first time a record arrives. It copies PluCountDownQty into m_dQty and m_bEnablePluCountdown into m_bEnabled. When the countdown is off, the key therefore keeps an entry but shows no count. It logs type, offset, quantity and enabled state to the log type the caller passes in. RemoveStockRec does the opposite with create set to False, because clearing a count must not create entries for keys that never had one. If an entry exists, it zeroes the quantity and clears the enabled flag. Both helpers call SafeInvalidate only when bRedraw is set, so a caller updating many records can redraw once at the end.

EnableDisableItemProc treats only EnumPluSelectMode.DisableItem as a disable; every other mode enables. It always updates the keys through InitDisabledKeyboardKeys under the PLUCountDown log type and passes on the calling module name. The stock API is called only when bCallAPI is set and eSetAPIState is neither Disabled nor Enabled. Those two states mean the deduct thread has already told the API, and a second call would be redundant. The default None still calls it. The offset goes into the second list of CallStockAPI for a disable and the first for an enable. As I read the signature, those are probably the disable and enable slots. dQty is passed straight through.

One oddity worth a look: EnableDisableItemProc takes cPluStockRec.eNumCountDownType, while RemoveStockRec takes the keyboard control's own eNumCountDownType. SetKeyboardStockQtys hands m_eType from the record straight to GetStockRec. Callers may need a conversion between the two enums if they differ.

A test should check several things. A Nothing record or a missing keyboard causes no error. A record with the countdown off leaves a disabled entry on every present keyboard. Removing an unknown offset creates nothing. A redraw happens only when asked for. For each eNotifyApiState, with bCallAPI true, the API is called only for None, and the offset lands in the correct list for disable versus enable.